Posting the overall sales discount of an invoice ("تخفیفات فروش کلی") can leave a broken accounting document. The customer's contact record is read under the invoice's fpCode. If it is missing, the code still writes the document header and the debit row, then crashes on the credit row. The result is a half-written document with no matching credit. The wanted behaviour is that when the customer has no contact record under that fpCode, nothing is written for the discount: no header, no debit, no credit. Ledgers must not contain orphaned or unbalanced entries.

In the first block, the discount header is created through CreateTitr as soon as takhfifPriceAll is positive. That happens before the contacts table is even queried for the customer's kol, moeen and tafsili codes. Later the posting section is gated on takhfifPriceAll again. It resets MainDB.SHBody and writes the debit row. The credit row then reads contactInfo.Rows[0] directly. The existing comment already warns about this: if the customer does not exist in contacts under the same fpCode, the credit posting throws after the debit row is already in. The type 12 branch, where no SHHEADER exists yet for the date, has the same order. It creates the header first, looks up the contact after, then posts under the same test.

The root cause is ordering and an incomplete guard. Header creation and posting depend only on the discount amount, not on whether the data the credit side needs is present. I could make the credit side tolerate an empty contactInfo. But a credit with no account codes makes no sense, and it would still leave a header and a debit that don't balance. Another option is wrapping everything in a transaction. That is a bigger change to how MainAction and CreateTitr write, and I'd rather not restructure it here. Throwing a clear error before writing anything is also possible. But the current caller probably does not expect an exception from this path. The simplest consistent rule is this: if there is no contact row, the discount document is simply not produced.

So in both places where a header is created, I move the contacts lookup ahead of the CreateTitr call. I then require contactInfo.Rows.Count > 0 alongside the positive takhfifPriceAll. I add the same extra condition to the posting gates, so the debit is never written without a credit that can be completed. I also update the comment near the first lookup to say that, without the customer, neither the header nor a row is written.

The branch that reuses an existing type 12 header also needs the same condition on its posting gate. That branch only appends rows, so a missing contact would otherwise produce a debit row and then the same exception. contactInfo is assigned there without a declaration, so it lives in an enclosing scope. I still need to confirm that it is filled for the current customer and fpCode before that gate. Otherwise the check could pass or fail on stale data from elsewhere.

Some edge cases remain. If takhfifPriceAll is zero or negative, nothing changes. If the customer is missing, the function now silently does nothing for the discount, so sanadPK keeps whatever value it had before the call. I should check how callers use sanadPK afterwards. The settings lookups for the discount group still run in that case, which is harmless. The existing note about gating on takhfifPriceAll rather than the computed takhfif is a separate matter I'm not touching here.

A test should cover three cases. First, a positive takhfifPriceAll with a customerPK absent from contacts under the invoice's fpCode. That must raise no exception and create no new SHHEADER row of type 12 and no SHBody rows. Second, a customer who is present, which must still produce a header plus a matching debit and credit as before. Third, the same two cases in the reuse path, with an existing type 12 header for that date. With the contact missing, the header's row count must not change.